In UIManager, the field holding the current position in the game tint list is named _gameTintCount. It actually stores an index that wraps back to zero, not a count. That misleads anyone reading ChangeGameTint. It should be renamed so its purpose is clear, with no change in behaviour.

The private field _gameTintCount is set to 0 in Start. ChangeGameTint increments it and resets it to 0 once it reaches or passes _gameTintList.Count, then uses it to pick the colour for UIPanel. So it is a cursor into _gameTintList, not a tally of how many tints have been applied. The name "Count" invites confusion with _gameTintList.Count, which sits in the very same comparison. Calling it _gameTintIndex matches what it does.

This is a rename only. The reset in Start, the increment, the >= bound check, the wrap to 0 and the list lookup all stay exactly as they are. The five-tint cycle described in the comment keeps working the same way. Because the field is private, every use is inside this class, so nothing outside needs updating. If there were tests, they would only need to confirm that repeated calls still cycle through the tints and wrap back to the first one.